The time-interval picker's buttons (ok, cancel, years, months, days, hours, minutes, seconds, reset) decide their colour by checking for a "Close" button state. The button controller's state set has no such state. It offers Selected, NotSelected, LongDown and Disable, so the picker's colour callbacks no longer line up with the states a button reports. Other controllers have the same problem under different names. Each picker button should show skin colour A when it is in the Selected state and colour C in every other state, matching the convention the other forms follow.

Every button in the picker registers an onGfxStateCallback that receives the sender and an EGfxState. Each one has the same body. If the state equals EGfxState.Close, it sets the button's mesh colour to skin.eveBackgroundColorA. Otherwise it sets eveBackgroundColorC. The comment above the ok button describes the same rule: colour A in the Close state, colour C in every other state, and C as the starting colour. This pattern repeats for _okButton, _cancelButton, _yearsButton, _monthsButton, _daysButton, _hoursButton, _minutesButton, _secondsButton and _resetButton.

The cause is that the button controller's EGfxState now has exactly four members: Selected, NotSelected, LongDown and Disable. Close is not one of them, so these comparisons refer to a state the button never reports. The same drift shows up across the project under other names. The form controller uses eHighlight, the pop-up uses pressed, the user row uses selected, the login row uses StyleA, the list uses Down and the custom row uses onSelected. All of these are being moved to Selected, and the picker has to follow so there is one name for the highlighted state.

I will replace Close with Selected in all nine callbacks and fix the comment so it says Selected. I considered adding Close back to the enum as an extra member or alias, but I am rejecting that. It would bring back the very spread of names that is being cleaned up. A member that the controller never enters would also quietly leave every button stuck on colour C. I also don't want to wrap the check in a shared helper here. Each callback is a small inline delegate, and changing the constant keeps the visible pattern the same as in the other forms.

On edge cases: the else branch means NotSelected, LongDown and Disable all produce colour C, which matches "every other state" in the comment. The button controller's own summary says that when onGfxStateCallback is set, colouring is left to the callback. That makes these delegates the only thing colouring these buttons, so a wrong state name is more than cosmetic. The controller's _eGfxState starts at NotSelected and Draw calls set_state with it, so the first draw should probably land on colour C, consistent with the stated starting colour. The selected property calls onSelect when it changes. That path probably moves the button into Selected, but I still need to check how set_state and onSelect map to the enum, particularly for toggle buttons and for long-down.

Other files also need to move off the old names, and several already do so in the same spirit. Beyond those, I still need to search the project for any remaining references to Close, eHighlight, pressed, StyleA, Down, onSelected or lower-case selected on EGfxState. Any leftover will fail to compile against the four-member enum.

A test should build the picker and drive each of the nine buttons through the states. Setting a button to Selected should give eveBackgroundColorA. NotSelected, LongDown and Disable should each give eveBackgroundColorC. Before any interaction, the initial Draw should leave every button on colour C. A second check should toggle the selected property on and off and confirm the colour follows, so that the callback is tied to the state the controller actually emits.